Each device parser checks the first field of a UDP notification against its own tag constant, and these are defined in different places. The AIS status and track parsers should check against one shared set of notification tags, so every device recognises its notifications the same way.

Right now the AIS status parser compares fields[0] with AIS_UDP_PACKET.AIS_MESSAGE_ID. The track parser compares it with AIS_UDP_PACKET.AIS_TRACKS_HEADER_MESSAGE_ID. The UAV and video parsers use their own tag constants as well. I want the tags kept in one place, UDPNotificationString, and that is where the other parsers are moving too. AIS_UDP_PACKET should then hold only field positions: the $AIS line, the $AISTRK header, and the per-track offsets. That is cleaner than adding the tag strings back into it. I switch the two checks to UDPNotificationString.AIS and UDPNotificationString.AISTrack.

The length guards stay exactly as they are, TRACKS_HEADER_EXPECTED_FIELDS and EXPECTED_FIELDS, together with the SDKException.INVALID_NOTIFICATION throw. Tests should cover four things. A well-formed $AIS line and a well-formed track packet must still parse. Each tag must be rejected by the other parser. A wrong tag must throw SDKException rather than parse. An array shorter than the expected count must still throw SDKException. I still need to check that the tag values in UDPNotificationString match what the device actually sends.